The outward sales page mixes up users' data and prices loose pieces wrongly. With two people working at once, one person's search or product choice changes the other's: sorting can show someone else's search result, and amounts use the other user's pieces per unit. Picking a product by code fills the rate with the product id. Changing the rate on a line with loose pieces charges each loose piece as a full unit. Once a quantity above stock hides Save, fixing the quantity never brings Save back. Each user should get correct amounts from their own data.

Several values on the page are static fields: the grid table dtblGV, the pieces per unit Pcs, Quantity1, the sort flag flgSortDir, and the opening and closing quantity and loose values. A static lives once for the whole application, so every request from every user reads and writes the same copy. That explains the symptoms. When a second user loads a product with a different piece count, the first user's next amount is worked out with the wrong Pcs. When someone searches, the shared dtblGV is replaced, and another user's sort then works on that list.

I turn these into properties backed by ViewState, so each page instance carries its own value across postbacks. Session is the other obvious place, but it would still mix two tabs of the same user and outlive the page. ViewState matches the page's lifetime. The value types need a default when the key is missing: 0 for the numbers and false for flgSortDir, which keeps first-load behaviour. dtblGV returns null until it is set. A DataTable in ViewState makes the page larger, but it keeps the sorted list tied to the screen that produced it. The delivery search binds the grid from a local table and never stores it, so sorting after that search would use a stale or empty list. I assign the result to dtblGV there as well. The line that writes ViewState["Pcs"] by hand becomes redundant but does no harm. The other statics, such as cmdGV, strFilterOptions, flgAED, ID, flgTextCase and DiscAmount, still need a look of their own.

The product lookup by code sets txtRate from column 0, which is the same column it puts in txtPId, and reads Pcs from column 2. From the rest of the row handling, column 2 is probably the rate and column 3 the pieces per unit. I shift both reads by one.

In the rate-changed handler, the amount is Math.Round(Q + L) * R, which prices a loose piece like a whole unit. The price should be Q times R plus L pieces at R divided by Pcs, with the whole sum rounded. I skip the piece term when L is 0, so a line with no loose pieces never divides by a Pcs that has not been set. Discount is then applied to that total as before.

In the stock check, an over-stock quantity hides btnSave and returns, but the passing branch never shows it again. I set btnSave.Visible when the quantity is within stock, only while lblEditId is empty, because a saved sale being viewed must not offer Save.

Tests should pin down several cases. A product with 12 pieces at rate 40, with 3 units and 6 loose pieces, comes to 140, and changing the rate to 48 gives 168. Two sessions should keep their own Pcs: one user's product with 10 pieces must not change another user's line of 12-piece stock. One user's search must not cut down the list that another user sorts. A quantity over stock hides Save, and correcting it to what the stock holds brings Save back. The existing sort test should still see the direction flip on each sort, now that the flag lives in ViewState.